The first table on the docked boat, which holds the editor cards' boxes, sits at the wrong height, so it is not standing on the deck by the rail. A player aboard cannot simply look down and buy from it like the rest of the boat's stock. It should stand on the deck, where editor cards such as the indoor décor picture frames can be picked out and paid for at the captain together with the day's stock at the first-purchase half price. Bought cards should then open from the hand like any other purchase. The boat test should cover this whole path.

Today the half-price test in BoatTests starts the player by the barrels with 30 coins. It adds the mystery pack and the card on "Merchant Spot 2" to the cart, so the cart holds 2. It walks toward the captain and pays half of the two prices, rounded up by the +1 before halving. It then opens both packs from the hand: the pool of cards 11, 2 and 1 grows by 5, and the bought card's quantity rises. Editor cards never come into it. The editor table is placed at a local height of 1 in the boat setup code, which puts it up in the air rather than on the deck, so the test could not reach it anyway.

The root fix is in the boat setup. I'm moving "Table 1" down to a local height of -.89 so it rests on the deck by the rail, and updating its comment to say so. The real work is in this test. I'm extending the existing half-price test rather than writing a separate one, because the interesting claim is that editor cards join the same cart, count toward the same first-purchase discount, and end up in the same bought-cards pack. A separate test would not show them combining.

From the starting pose, a mouse delta of 140.4, -20.6 should land the raycast on "Indoor Décor Cards". I'll assert that name so a misplaced table fails loudly instead of silently clicking nothing. Two clicks open the box to its first shelf. Keys 5, 6 and 7, each confirmed with enter, pick the three frames, and the cart must then hold 3. Two gamepad east presses plus a left shift should close everything, and CardStorageBox.Active being null proves it. The frames' cost I take as three times BoatEditorCardStock.OfferFor applied to card 171. That assumes 171, 172 and 173 share one price, which I should confirm in the stock data. To cover the extra spend, the starting coins go from 30 to 60.

The table now stands between the barrels and the helm, so the old walk, aiming at the captain and holding w for 8 frames, probably runs into it. Instead I aim at a point past the table, at x 33.7 and z -1.5 at the camera's own height, and hold w for 12 frames. Only then do I aim at the captain and click. If the table or the captain moves, this waypoint is the fragile spot, so I'll leave a comment saying why it exists.

After paying, the balance must drop by half of pack, card and frames together, still rounded up the same way. The cart check before paying becomes 5. PurchasedCardPacks should stay at 2, which means the frames and the merchant card share one pack and the mystery pack stays separate; I'll note that in the comment. The captain's follow-up line about Cecil at HQ stays as it is.

At the end, each of cards 171, 172 and 173 must have a quantity of exactly 1. That pins down that the frames came out of the pack once each and were not duplicated or lost. Together with the unchanged pool and card checks, the test covers reaching the deck table, a mixed cart, the combined discount and the opened contents.